When a character recovers from a hit motion caused by a critical hit, the completion notification reports the hit as non-critical. Any behaviour that depends on the hit having been critical then does not run. The notification should carry the hit's real critical state.

RestoreFromHitMotion calls ResetAllVariables first. It then checks IsAttackSlow and may reset the additive color. After that it calls _charObj.Notify_HitMotionDone with _damageHitByCritical, and finally clears the flag. ResetAllVariables probably resets _damageHitByCritical along with the other state, though I still need to confirm that in its body. If it does, the notification always receives false, even after a critical hit. The fix is to read the flag into a local before the reset and pass that local to Notify_HitMotionDone.

I prefer this to moving the notification above ResetAllVariables. Listeners of Notify_HitMotionDone may expect the sprite state to already be reset, for example if they start another hit motion right away. I also prefer it to removing the flag from ResetAllVariables, since other callers probably rely on that reset. The explicit clear after the notification stays as it is. A test should check that a critical hit followed by restore notifies true, and that a normal hit notifies false.